The Forcogsa web service client, like the other SOAP proxies in the business layer, still exposes constructors that look up an endpoint by configuration name. The WCF client library we build against probably doesn't support that, which keeps the project from compiling. Callers should create these clients with an explicit binding and address.

Right now WSForcogsaClient has three overloads that take an endpointConfigurationName, with or without a remote address as a string or an EndpointAddress. Each one forwards to the matching ClientBase constructor. Those base constructors depend on reading endpoints from the application's configuration file. The ClientBase we target probably doesn't offer them, so the class fails to build. Adding configuration support back isn't an option. The overload that takes a Binding and an EndpointAddress is still there and needs nothing from config.

I'm removing the three named-endpoint overloads and keeping the Binding/EndpointAddress one, plus the constructor above them. The same cleanup applies to the Digibox proxies, so every client follows one construction path. Any caller that passes an endpoint name has to move to an explicit binding and address, and I still need to find those callers. I also need to check whether the remaining parameterless constructors can work without configuration. A test should build WSForcogsaClient with a BasicHttpBinding and an EndpointAddress and assert that Endpoint.Address matches the address passed in.